The UI test helpers have two problems. When a test's dialog handler throws, the modal dialog stays open and the test blocks instead of failing. The helper that raises a control's event through its protected On… method also lives in a general support module. The new dialog and editor tests need it next to the other window helpers. A hung dialog should fail the test quickly.

Today the timer callback in Interfaccia's dialog-answering helper reads the window's title and the private msgbox_text field, then calls azione(finestra) directly. If the action throws, for example because the button it is looking for does not exist on this dialog, the exception escapes the timer tick and nothing closes the modal window. The test's thread stays inside ShowDialog and the run hangs. I wrap the action in a Try and, on any exception, close the window. That way ShowDialog returns, probably with a result the test does not expect, and the assertion fails. Closing beats rethrowing, because the exception would land in the timer's message loop and not in the test.

Solleva currently sits in the Supporto module. I move it unchanged into Interfaccia with a doc comment and delete it from Supporto, so there are not two copies to keep in step. Callers that use the bare name or a qualified name may need checking. A test should show that a handler which cannot answer a dialog produces a failure and not a hang.